The JSON object node code in the Umeng namespace has needless temporaries. The enumerators that yield a child's value or key/value pair copy it into a local first, and the string builders copy `text` into `str` before concatenating. Simplify these spots without changing output or behaviour.

In the enumerators over the node's dictionary, each step copies `enumerator.Current` into a local `KeyValuePair<string, JSONNode> N`, then yields `N.Value` or `N`. In both string builders, the one that writes `"key":value` pairs and the indented one that takes `aPrefix` and `aIndent`, `text` is copied into `str` just before `string.Concat` rebuilds `text` from `str` and the escaped key. Neither temporary adds anything. `Current` is read once per `MoveNext`, and the array passed to `Concat` is built before `text` is reassigned. So yielding `enumerator.Current.Value` or `enumerator.Current` directly, and putting `text` itself at the head of the array, gives the same results.

I am keeping the `using`/`while` enumerator pattern and `string.Concat` as they are, rather than moving to `foreach` or a `StringBuilder`. That keeps the change small and clearly behaviour-preserving. Nothing outside these methods needs to change. A test should serialize an object with several keys, including ones that need escaping, in both the compact and indented forms, and check the output is the same as before. It should also check that enumerating the children and the key/value pairs returns the same items in the same order.